Several under-city map checks compare the map game mode against bare numbers: the poison circle, the boss dot, and the teleport state. They test whether the mode lies in the range 50 to 53. Nothing ties those numbers to the under-city floors they mean, so a reader has to guess. If the enum is ever renumbered, the checks silently go wrong. They should be expressed in terms of the named under-city floors.

Today the poison-circle update, the boss-dot update and UpdateUnderCityTeleportState each start by reading the mode from MapGameModeUtil.GetMapSceneUIClass(-1). Each then bails out if the mode, cast to int, is above 53 or below 50. The comments explain this as "modes 50 to 53", but the code never says that these are UnderCity1 through UnderCity4. The same bare-number pattern shows up in other places too: the teleport confirm box, the area display, the auto-fight scheduling, and a few unrelated comparisons such as the credit level, the message type and the NPC chat type. I want all of them to use the enum members, so one renumbering can't break half the guards.

I keep the range comparison instead of switching to an explicit equality on four members. That keeps the behaviour exactly the same, including for any unnamed value that happens to fall between the bounds. The lower bound becomes MapGameMode.UnderCity1 and the upper becomes MapGameMode.UnderCity4. This only matches today's behaviour if those members are 50 and 53. I should confirm that in the enum, along with UnderCityEntrance for the 49-based area checks elsewhere. The poison path's IsPoisonTest override is untouched. A test should pin that modes 49 and 54 are rejected, and that 50 and 53 pass, for each of the three guards.